In the smelter slot UI, the local value used to compute the remaining smelt time is named as if it were the total smelt time, but it actually holds the seconds elapsed since smelting started. This makes the remaining-time subtraction read as "total minus total" and easy to misread or break. The name should say what the value is, with no change in behavior.

In `LateUpdate`, when `_currentSmelterSlotPlayerData` is set, the code takes `DateTime.UtcNow.Ticks` minus `SmeltStartTimeMs`, turns that into a `TimeSpan`, and keeps its `TotalSeconds` in a local called `totalTime`. In the not-ready branch, that local is subtracted from `TotalSmeltTimeMs` and passed to `GameConstants.ShortTimeFormat` for `TimeLeftText`. The nearby comment already calls it elapsed seconds, for example 300 total with 120 elapsed giving 180. So the value is elapsed time, and the name `totalTime` next to `TotalSmeltTimeMs` invites confusion about which side is which.

I'll rename the local to `elapsedSeconds` in both places it is used and leave everything else as it is. The names then match the comment and state the unit. This is a pure rename inside one method, so nothing outside the method needs to change and the output should be identical. A test, if any, should confirm that the remaining-time text is still total minus elapsed, as in the 300/120/180 example. The mix of tick and "Ms" naming on the data fields still deserves its own look.